A screen's spatial registry gives records to the wrong elements. Models, clips and movies count as spatial, but scene nodes, cameras and lights get no record. Authored cameras, lights and grouping nodes therefore cannot be placed or looked up. Those five should own spatial records instead.

Today `Engine_UiScreen.IsSpatial` returns true for `BgfElementType.Model`, `Clip`, `Movie`, `Text` and `Component`. It no longer matches how the element types are used. The presentation host can frame a screen with the camera it authors, so cameras, lights and plain grouping nodes need a transform record. Models, clips and movies are probably not what the screen places any more. I will keep the predicate as a single pattern match with Node, Camera, Light, Text and Component. I prefer that to a lookup table, because callers use it as a cheap static check.

The file also imports `Peldelix.Bgf`. The new UI code names `BgfElementType.Behavior` from the `Peldelix.Ui` namespace without that import, so the enum probably resolves there now. I still need to confirm that nothing else in this file depends on the import before dropping it.

Behaviour elements must stay non-spatial. They are tracked only by ordinal for liveness, not by position.

A test should check that `IsSpatial` is true for Node, Camera, Light, Text and Component, and false for Behavior. I also need to check any other callers that relied on Model, Clip or Movie being spatial.